A freshly constructed scene transfer service executor reports that it is Idle, as if it were ready to take a transfer, before anything has brought it online. It should start out reporting Offline, so that peers and the UI are not misled about whether the service can accept scene transfers yet. The executor's file also carries namespace imports it no longer needs, and these should go.

Right now the executor initialises m_CurrentState to SceneTransferService.ServiceState.Idle in its field declaration, so its very first reported state is Idle. Idle ought to mean "ready and waiting", and at construction that is not yet true: only the progress bar, unmarshalling handler, data receiver, registrator and network sender have been handed in. The enum already has an Offline value, which fits that moment exactly. So I will change the initial value and leave it to the normal lifecycle to move the state to Idle later.

The risk is any code that checks for Idle to decide whether a transfer may begin. If nothing ever moves the state from Offline to Idle, transfers could stall, so I still need to look at where m_CurrentState is set and confirm there is such a transition. A test should check that a new executor reports Offline and that it reaches Idle once it is brought up. At the same time I am removing usings this file no longer relies on: Payloads.ViewR, Utilities, IO.Export.Scene and its Unmarshalling namespace, and Recorder.Bookmark and Recorder.SoftBooks. The sibling scene executors drop the same kind of imports. In one of them, Environment.ProcessorCount becomes System.Environment.ProcessorCount, probably to avoid a clash with another type named Environment. The build has to stay clean after the removals.